Importing NS 3459 files fails before any content is read: the serializer for the 2023 schema types cannot be built. Several enumerations in that namespace are declared with no members, including nseRolletype, nseAvgifttype, nseKodetypeProsess, the nstKrav…Gruppe and nstKrav…Overskrift types, and nstAndreKravJaTekst and nstAndreKravNeiTekst. XmlSerializer refuses to map an enumeration without values. The same empty enumerations exist in the 2012 and 2009 namespaces. Every NS 3459 version the application supports should deserialize again, so that price requests, offers and settlements can be imported.

Today the 2023 schema namespace declares a set of enumerations with empty bodies. The affected types are nseRolletype, nseAvgifttype and nseKodetypeProsess, the anonymous nstKravAGruppe through nstKravXGruppe and their matching Overskrift types, and nstAndreKravJaTekst and nstAndreKravNeiTekst. C# compiles these without complaint. XmlSerializer, however, reflects over the whole type graph when the serializer for Ns3459 is created, and it cannot map an enumeration that has no values. The importer therefore never reaches the switch on ns.Item in ImportNs3459. The failure is not limited to documents that actually use these fields. It happens for every file, because it comes from building the serializer, not from reading the data.

The smallest fix that keeps the type surface intact is to give each of these enums at least one member. For enums whose values the code actually uses, I list those values. For enums the code never reads or writes, a single plausible value from the standard's vocabulary is enough for the serializer to accept the type. Those values are Byggherre for roles, MVA for fees, Prosesskode for the process code type, the letters A to E and X for the Krav groups, KravA to KravX for the headings, and Ja and Nei for the AndreKrav texts. I add a short comment at the top of the file that explains why these enums carry exactly one value. Otherwise the next reader will take the short lists as deliberate and complete.

I considered two alternatives. One is to change the affected properties to string. The other is to mark them XmlIgnore. Switching to string changes the types that the mapping code and Adapt calls work against, which spreads the change well beyond this file. Ignoring the properties silently discards data that may be wanted later. Adding members leaves every property type and attribute unchanged. It is also easy to extend once the full value lists are filled in.

There is an edge case I need to accept openly. A real document whose value is not among the declared members will probably fail to deserialize that element, and an error will surface for it. This is better than failing every file. However, it means these enums should be completed from the standard before relying on imports that populate those fields. I will mention this as a follow-up and will not claim that those fields are now fully supported.

The same empty enums exist in the 2012 namespace, which covers nseRolletype, nseAvgifttype and the Krav group and heading types, and in the 2009 namespace, where nseAvgifttype is empty. Both need the same members and the same explanatory comment so the versions stay consistent. In the same pass, the import classes for 2023 and 2012 need to refer to the Ns3420Version members by their current names, Ns34202023 and Ns34202011 to Ns34202021, and to ProjectType.Ns and ProjectType.Process. ImportNs3459 in the 2023 namespace also needs an alias for Requirement so that it resolves to the domain enum. Any other callers of those enum names still need a look.

The tests should pin down three things. First, constructing an XmlSerializer for the Ns3459 root type succeeds in each of the 2009, 2012 and 2023 namespaces. Second, a minimal document of each kind (price request, offer and settlement) deserializes and reports the expected standard version and project type. Third, a document that uses one of the declared values, such as MVA or Ja, round-trips unchanged. I would also add a test that records what currently happens for an undeclared value, so the behaviour is visible when the lists are later completed.